In the two tap handlers of this view model that open the passenger trip stop details screen, one for pick-up and one for drop-off, the local variable holding the details view model is called `serviceLocator`. That name is misleading. It reads as though it holds the IoC container, but it actually holds the details view model being prepared for navigation. Rename it so the code says what it holds, with no change in behaviour.

Both handlers, MoreTappedCommand and DropOffDetailsTappedCommand, do the same thing. They log an analytics checkpoint and return early if the stop is completed or not enabled. Then they ask `SimpleIoc.Default` for the `PassengerTripStopDetailsViewModel`, set either `PassengerTripStopPU` or `PassengerTripStopDO` plus `VehicleTripStopItem` on it, and navigate to "PassengerTripStopDetailsView". The result of `GetInstance` is stored in a local named `serviceLocator`. The locator is really `SimpleIoc.Default`, so the name mislabels the variable. Anyone reading the assignments could easily think they are configuring the container rather than the target view model.

I'll rename the local to `detailsViewModel` in both handlers and leave everything else alone. I could pull the shared lookup-and-assign code into a helper. The two handlers differ only in the analytics checkpoint they log and which stop property they set, though, and merging them would go beyond a naming fix. The variable is local to each lambda, so nothing else in the project depends on it and no other file needs editing. There is no behavioural change to test. Building the project and checking that both taps still open the details view with the right stop set is enough.